Files with the ".aac" extension are never treated as partially playable. The extension list has a typo and contains "acc" instead of "aac". Because of this, incomplete AAC audio is handled like a non-playable type. AAC files should be recognized the same way as the other audio formats in the list.

The static array `partialPlayableExtensions` lists extensions without the leading dot. Next to "mp3" and "ac3" it holds "acc", which is almost certainly a misspelling of "aac". As a result, any lookup against this array matches a nonexistent "acc" extension and never matches real AAC files. I'm replacing the entry in place rather than adding "aac" alongside it. "acc" is not an audio extension I'd expect to find, so keeping it would only preserve the typo. I'm not touching the rest of the list or its order.

Callers probably compare extensions case-insensitively or after normalization, but I should check how the array is consumed before assuming "AAC" in upper case matches too. A small test should confirm that a ".aac" file name is now classified as partially playable and that "acc" no longer appears in the array.